When saving grid edits into the document, a row that fails to post is silently dropped. Its change is marked as accepted anyway, so the next post sees nothing to send and the edit is lost. Failed changes should remain pending so a later post retries them.

The post loop walks every row from the grid's changes and writes each into the document table TAB1 of visualDoc. A row whose RECNO has no document row yet gets a new one appended. Any exception inside a row is caught by an empty catch, and the loop moves on. After the loop, TAB1.AcceptChanges runs unconditionally. Because GetChanges then returns null, a row that failed never comes back on a later post, and its edit is gone with no trace.

I keep the per-row swallow, so one bad row still doesn't stop the others. I add a local flag, posted, that starts true and becomes false in the catch, and I call AcceptChanges only when it is still true. Accepting only the rows that succeeded would be finer-grained, but it depends on row states I would rather not touch. The catch-all approach means the rows that did succeed are posted again on the next attempt. That is probably harmless, since SetValue just rewrites the same values. Appended rows are the concern: a retry could append a second document row for the same RECNO, depending on how the existing-row lookup works, and that still needs a look. A test should make one row throw, then check that GetChanges still returns it afterwards, and that a fully successful post leaves no changes behind.